The cross-reference reconstruction code carries its own private digit check, and it exposes a `Trailer` property that returns the last trailer found. Both duplicate what the rest of the project already offers, and the property's purpose overlaps with `Trailers`. Part of a wider cleanup: drop the local duplicates and use the project's shared helpers, without changing how object headers are scanned.

When this reconstruction class walks backwards through the file bytes to read the "number generation" prefix of an object header, it uses a private static `isDigit` that accepts bytes from '0' to '9'. `StringUtils.IsDigit` probably does the same check on a byte, and the project-wide cleanup (the colour spaces losing their own `GetDirect`/`ReadNumbers`, the decoder losing `getInt`/`getName`) moves toward one shared set of helpers. So I'll call `StringUtils.IsDigit` in both backward loops, the generation one and the object-number one, and delete the local method. I still need to confirm that `StringUtils.IsDigit` takes a byte and accepts exactly the ASCII digits, because a wider check would change which headers are found.

The `Trailer` convenience property returns null when the list is empty and otherwise the last entry. Callers can index `Trailers` themselves, so it goes. I have to find every user of `Trailer` and switch it to `Trailers`, handling the empty case the way the property did. For tests, I want to pin header detection: "12 0 obj" preceded by whitespace is recognised with the correct number, a header with no whitespace before the number is rejected, and a missing generation digit is rejected. The trailer list should still report the trailers found, in the same order.